The test host is too lenient. A "click" reaches objects a player cannot see, so a test can press the Unity Ads video button while it is hidden. Objects made with "create" also lack the wiring they have in the real scenes: the ads object itself takes clicks, and its getItemWindow parts stand loose. Tests therefore pass for flows a player could never follow. Clicking something hidden should fail loudly, and created objects should sit as they do in their scenes. The server tests should then press the real visible buttons, in the order a player would.

Right now "click" finds the object and sends OnClick whether or not it is active. So the ServerTests case checks that the ad button is off after Play.Start only by peeking at the private buttonObject child; the click itself would still have gone through. The created UnityAdsButton also answers both "click" and "send" under one name. That name is really the component holder, not the video button the code shows and hides. I am making the host throw ArgumentException when a clicked object is not activeInHierarchy. I am also wiring created components the way scenes hold them. The holder gets renamed "UnityAds", its buttonObject becomes "UnityAdsButton" and takes the click, and OnClick is routed back to the holder.

That forces this test file to follow. Outside Title, the test now asserts that clicking UnityAdsButton throws and that loadWindow stays closed. This is the real guarantee, not a look at a private field. In Title it checks Host.Find("UnityAdsButton").activeSelf before and after the reward. The AppLovin messages are sent to "UnityAds", since the holder is what receives onAppLovinEventReceived; the button object probably has no such handler. I chose to rename objects rather than teach Find about private fields, so test scripts keep using plain names.

The stroke-achievements test clicks TabBowl and UseButton1 directly. Those are probably inside the furniture shop window, which is hidden until opened. Under the new rule those clicks would throw, so the test opens furnitureShopButton first and closes with ShopCloseButton. That way the hamster can reach the bowl without the shop in the way. CageTests.Furnish needs the same sequence. Tests should pin down that a hidden click throws and has no effect. They should also check that the visible button's state follows the reward, and that Engine.Errors stays empty.